The rule-editing form lets users add any number of reverse actions, but only two are ever saved, so extra ones silently disappear. A failed save is also only logged to the console, and the panels are refreshed and the form closes as if nothing went wrong. Users should be limited to two reverse actions, and a failed save should show them the error and leave the form open.

UpdateControls already disables the add buttons at 4 conditions and 2 actions to match the Condition1-4 and Action1-2 columns. Its own comment admits that reverse actions have no limit even though only ActionContraire1-2 are saved. So I'll give btnActionsContraires the same rule: enabled only while ucActionsContraires.ActionCount is below 2. Blocking at the button matches the other two cases. It is better than cutting off extra entries at save time, which would throw away user input without a word. I should check that UpdateControls also runs after reverse actions are added and removed, or the button won't re-enable.

In the save path, the catch only does Console.WriteLine, and execution then falls through to srvCommunication.MajCentrales() and this.Close(). I'll show the exception message in an error MessageBox titled with this.Text, then return. The finally block still closes the database. The panels then refresh only after a real save, and the form stays open so the user can retry. Tests should check that the button disables at exactly two reverse actions, and that a forced exception skips both MajCentrales and Close.